In the catch block that retries a failed RBI image upload, the result goes through two temporary variables that add nothing. Similar one-use locals sit elsewhere in the view models. I want these folded inline so the code reads more directly, with behaviour unchanged.

When the first save of a rapid bio image fails, the catch block logs the exception. It then compresses the file through the IFileSystem dependency service and stores the bytes in compressedContent. Those bytes are copied to rapidBioImage.ImageBytes, SaveRapidBioImageAsync is awaited into apiSuccessStatus, and that value is copied into result. Neither local is used anywhere else, so I can assign the compressed bytes straight to ImageBytes and await the save straight into result. I'll move the existing comment about the API being called only once onto the new line. The order stays the same: compress first, then save with SaveImagesToBlobOnRetry, then set result, then the finally block runs.

I'm applying the same cleanup in two other places. In the log loading, tempLogEvents only feeds AllEdataSyncLogs. For sub-configurations, listUiSubConfig only feeds the ObservableCollection. There is nothing new to test.